This is a small style cleanup in the question-loading code of `Main` and in the `Player` helpers. Some spots use the `Int32` type name where the rest of the code uses `int`. Others spell out a char array or use a needless temporary variable. The code should read consistently with no change in behaviour.

When `Main` loads questions, it reads the `Config/Log` text asset, strips "\r\n", and splits on '*' by passing an explicitly constructed `new char[] {'*'}`. The params overload of `Split` accepts the character directly, so passing '*' alone splits the same way and reads better. In `Player`, `AddNum` calls `Int32.Parse`, while `GetScore` and `GetNum` already use `int.Parse`. These are the same method under an alias, so I'll use `int` everywhere for consistency. Both getters also store the parsed value in a local `temp` only to return it on the next line. Returning `int.Parse(score)` and `int.Parse(num)` directly is clearer.

None of this changes behaviour. Parsing still throws on non-numeric strings as before, and the split still yields the same array, so the `i += 3` loop sees the same entries. Callers need no changes. The best check is that loaded questions and player score and count values come out the same as before.